The search-result tests hard-code a fixed local address and port in the product links they expect. When the site under test runs at any other address, these assertions fail even though the page is correct. The expected links should follow whatever site the tests are actually pointed at.

Right now this test asserts that page.Html contains an anchor whose href starts with a literal loopback address and port, followed by productshow.aspx?id=1. The tests already open pages through Browser, which probably knows the site's base address. So the literal is a second copy of that configuration. It breaks as soon as the host or port differs. I'll build the expected string from Browser.Site plus the relative path instead. I won't loosen the check to just the relative part, because it still matters that the page emits absolute links with the right base.

One edge case is the separator. The literal ended in a slash before the path, so the expected string needs Browser.Site to end with a trailing slash. That needs confirming where Site is defined. The same hard-coded address appears in the video search test and in the combined product and docs search test, so those should change the same way. I should also grep the test project for any other remaining occurrences. The rest of each assertion, including the spacing and the image tag after the href, stays exactly as it is.